The shared SQL list helper only understands plain comma-separated values. User lists also reach it as quoted filters like "workcode = 'a' or workcode = 'b'" and in the user export's "#a#,#b#" form. Those come out as wrong IDs or none at all. The helper should accept all three forms, so every user query can use it instead of keeping its own copy.

Today InList splits its input on commas, trims each piece and strips single quotes, then turns each non-empty value into a parameter named "@" plus the prefix plus an index. It returns "NULL" when nothing is left. A filter string like "workcode = 'a' or workcode = 'b'" therefore becomes one bogus value. A "person #a#,#b#" string keeps the person text and the hashes. The user-data class works around the first case with its own private UserDeviceList. User_GetPalm works around the second by splitting on '#' before calling it. I want a single helper that does all of this, made internal so that class can call clsSQL.InList directly and drop its copy and the palm workaround.

The helper picks a form by what the string contains. If it holds "=", I collect the quoted values and turn doubled quotes back into one. Otherwise, if it holds "#", I collect what sits between the hash pairs. Otherwise I split on commas. One edge case: a value that itself contains '=' or '#' pushes the whole string into the wrong branch, so plain lists should probably still be checked. A test should pin down each form, an escaped quote, empty or null input giving "NULL", and the parameter names.